The attribute variable wrapper for the `EdgesToSegmentize` enum can only be read, and it cannot be created from managed code at all. Its `DefaultValue` and `Value` cannot be assigned. There is no way to resolve a variable against an attribute set. On top of that, reading the keyed table or its size assumes 32-bit pointers, so a 64-bit process reads the wrong value.

Callers need to create direct, indirect and keyed variables, with or without a default, and to change their values. They also need to look a variable up in an attribute set. All of this must work correctly in both 32-bit and 64-bit processes.

Right now `DefaultValue` and `Value` have getters only. The `Value` getter dereferences the pointer returned by `Module1.itp` and reads the enum as a 4-byte int. `Table` and `GetTableSize` both fetch the keyed structure through `Module1.itm`. They then read the native table pointer as an `int` at a hard-coded offset of 4 bytes. On a 64-bit process that reads half of the first pointer-sized word instead of the second word, so the pointer handed to `Factory.CreateInstance` and to `Module1.ith` is garbage. The comment in `Table` already admits the code assumes 32-bit pointers.

For the pointer reads, I'll read an `IntPtr` at offset `IntPtr.Size`. That works on both bitnesses. Hard-coding 8 would only move the bug to the other platform. The same edit goes in both `Table` and `GetTableSize` so they keep reading the same table. The Symbol and Shape variants need the identical correction, and I'm applying it there alongside this file.

For the setters I could write through the pointer that the getter's accessor returns. That would again tie the code to native layout. Instead I'll go through `NativeAttributes.Set` with the `"default"` and `"value"` names, passing the enum as an int.

The setters check kinds the way the getters do:
- The default can only be set on Indirect and Keyed variables. Anything else throws `InvalidOperationException`, with the same message the getter uses.
- The value can only be set on a Direct variable.

The other attribute variable types are being aligned on `Direct` as the kind name, so I'm using it here. Whether this file's own `Value` getter checks the same kind still needs a look.

For creation I'm adding overrides for direct, indirect and keyed variables, with and without a default. Each passes the native type entry point (`Module1.kvy`, `kvx`, `kvw`) to `NativeAttributes` and then calls the matching `InitDirect`, `InitIndirect` or `InitKeyed` on the returned handle. Keys are converted with `Converter.ToEngine`. Keyed variables also need a table from `Module1.itg`; its name is unclear, but it is probably the table constructor for this enum.

`TryGetValue` delegates to `NativeAttributes.TryGetValue` with the attribute set's native pointer and the enum marshalling mode. It unboxes the result as an int before casting to the enum. When nothing is found, it returns false and the enum's default.

Tests should pin down a few things:
- In a 64-bit process, a keyed variable's `Table` returns a usable table, and `GetTableSize` matches the number of entries added.
- Setting `Value` on a direct variable and `DefaultValue` on indirect and keyed variables round-trips through the getters.
- Setting either on the wrong kind throws with the stated messages.
- Each creation overload yields a variable of the expected kind, with the given key and default.
- `TryGetValue` returns the direct value, returns the default when an indirect variable's key is absent, and returns false with the default enum value when nothing resolves.